The form's Add New, Save and Cancel buttons each look up the user's rights from the hex rights code every time they are clicked. This repeats the same lookup in three places. The form should work out its rights once and reuse that result for every editing-state toggle. The buttons' behaviour must not change.

Right now each of the btnAddNew, btnSave and btnCancel click handlers calls UserRightsMgmt.UserRights(RightsCode) inline and passes the result to FormNavigation.EnableEditing. The call is identical in all three spots, and RightsCode is a const "F", so the argument never varies. Whatever UserRights does internally, and it may hit a store or parse the code, it runs again on each click. That is redundant, and the repetition makes the handlers noisier than they need to be.

I'll add a static readonly bool[] next to RightsCode that is initialized from UserRights(RightsCode), and have all three handlers pass that field. I prefer this to a local variable in the constructor because the rights are tied to the constant at class level, so a class-level field sits naturally beside it. One caveat needs a look: a static field is computed once per process, when the type is first used. If UserRights depends on who is currently logged in, and a different user can log in without restarting the app, the cached array would be stale. Making it an instance field computed when the form is built would avoid that, so I should check how login and session changes work first. Because the array is shared, EnableEditing should also be checked to confirm it does not write into the array. A test should verify that all three buttons still enable or disable editing exactly as before.